The integration tests that simulate pump fills and payment results seed data that no longer matches what the station actually sends. The pump controller logs the workstation shift as a plain number such as "1", not as "CA1". The payment result message carries that numeric work period plus a separate combined POS work-period value of the form "CA1-1". Because the fixtures still use "CA1", the tests exercise an outdated shape of the data. They could pass while real matching between PumpLog, PayLog and payment results fails. The fixtures should reflect the real formats.

Right now the Fill helper inserts PumpLog rows with WShift set to 'CA1'. Result builds an egas_paymentresult payload whose workperiodid is "CA1" and which has no posworkperiod field. The pay-first return test seeds a PayLog row with WSId 'CA1'. All three assume the work period is identified by a "CA1"-style code. The station's real format is a numeric work period ("1"), and the cashier-shift code appears only inside a combined posworkperiod string such as "CA1-1". The tests are therefore modelling data that production never produces. Any lookup that correlates a payment result with a pump log or pay log by work period is checked against the wrong values.

I only want to bring the fixtures in line with reality, not add a translation layer that maps "CA1" to "1". Adding a mapping would just hide the mismatch. So Fill writes WShift '1'. Result sends workperiodid "1" and also carries posworkperiod "CA1-1", because the real message includes it and the handler under test may read it. The PayLog seed in PayFirstReturnUpdatesTheRowWritesTheReturnAndItsD3Document uses WSId '1'. These values have to stay consistent with each other. If one is left as "CA1" while the others become "1", the tests that rely on matching a result to its fill or pay row would break for the wrong reason.

I still need to check that the production code that consumes these messages reads workperiodid and posworkperiod the way the new fixtures assume. I also need to check whether any assertions elsewhere in the test class compare against "CA1". The tests should then pin down that a payment result with the numeric work period correctly finds and updates the matching PumpLog and PayLog rows.